The contest player model sometimes keeps its default look. If the body or hair texture hasn't arrived by the first frame, the swapper gives up for good and never applies a texture that shows up later. The model should pick up both contest textures once they are available.

Right now Update checks `_isTextureModified`. If that flag is false, it applies whichever of `bodyTex` and `hairTex` from `LeaderboardContestManager.Instance` is non-null. Then it sets the flag to true no matter what. The existing comment already says this: a texture that is still null on the first frame is never applied afterward. Since the textures are probably fetched or loaded asynchronously, the menu can easily show before they are ready.

The smallest fix is to set the flag only when both textures are non-null. Update then keeps trying every frame until both have arrived. A texture that is already there gets reassigned on each of those frames, which is harmless. I'll leave the per-texture null checks as they are.

One edge case: if a texture never arrives, for example when the contest is off or an image is missing, the check just keeps running cheaply each frame. I'll update the summary comment to match. A test should load the main menu and assert that both renderers' `material.mainTexture` are the same objects as the manager's `bodyTex` and `hairTex`.